The generated protobuf serializer for the Lorsalio server messages does not build. The repeated-field readers for Image, Sfx, Label and MapBuildingSquadDefinition lists each call `Read` with a bare `null` seed. The serializer has one `Read` overload per message type, so the compiler cannot tell which overload is meant and rejects the call. The same pattern appears in other generated readers. These files need to compile again without changing what deserialization does: every element of a repeated field must still be read as a fresh object, one list entry per sub-message.

Right now each repeated-message loop in the `ServerSerializer` readers follows the same steps. It opens a sub-item with `ProtoReader.StartSubItem`, calls `Read(null, source)` to produce the element, closes with `ProtoReader.EndSubItem`, adds the result to the list and loops while `source.TryReadFieldHeader(fieldNumber)` matches. The comments there say why the seed is null: each element must be a new object rather than a merge into an earlier one. That intent is correct. The call itself is the problem.

`ServerSerializer` overloads `Read` once per message type: Image, Sfx, Label, MapBuildingSquadDefinition and many more. Every overload takes the message type and a `ProtoReader`. The literal `null` converts to every one of those reference types and none of the conversions is better than another, so overload resolution finds no single best candidate and the call is ambiguous. The return type plays no part in overload resolution in C#. So assigning the result to a typed local such as `global::Lorsalio.Server.Image item` does not help.

The least invasive fix is to give the null a type at the call site by casting it to the exact element type of the list being filled. That keeps the argument a null reference, so the fresh-object behaviour the comments describe is unchanged, and it resolves to the same overload the author clearly meant. I considered passing a newly constructed instance instead. That would also yield distinct elements, but it changes what `Read` receives and may bypass whatever construction path the null seed triggers, so I won't alter the seed's value. Hoisting a typed null local before the loop would work too, but it adds noise to every loop for no gain. Named arguments don't help because the overloads share parameter names.

The cast has to name exactly the list's element type in each loop: Image, Sfx and Label, each appearing in two separate readers, plus MapBuildingSquadDefinition. A wrong cast would pick a different overload. The assignment to the typed local would then fail to compile rather than misread data silently, which is a useful guard. I also leave the `StartSubItem`/`EndSubItem` pairing untouched. As the comment notes, dropping `EndSubItem` would misalign every field that follows the list.

The same bare-null call appears in other readers, for TerrainLevel, Loot, EffectDefinition, OptionallyLocalisedString and ResourceAmount, some through the fully qualified `global::Lorsalio.ServerSerializer.Read`. Those need the same typed cast. There is related cleanup in those other generated files as well. The `Deserialize(int key, object value, ProtoReader source)` dispatcher should override its base method rather than be declared `protected internal`, and it can call `Read` without `this.`. The `AccountType` mappings for wire values 1 to 3 need to use Guest, GuestPendingVerfication and Full. Any remaining untyped null seeds elsewhere still need a search before I consider the build clean.

A test should first confirm that the project compiles. Beyond that, it should round-trip a message carrying several repeated Image, Sfx, Label and MapBuildingSquadDefinition entries. The test should check three things: the list count equals the number of sub-messages written, the entries are distinct instances even when two have identical contents, and a scalar field written after the repeated block still reads back correctly. That last check proves sub-item boundaries are respected.